In the navigator demo, the `BankFeedRuleAllocationEntity` added to a rule is held in a local called `line`. The name reads like a purchase quote line, and a `PurchaseQuoteLineTemplateEntity` is built just below it, so the output is easy to misread. The variable should be named for what it is, and the printed results should not change.

Section 2 of the demo creates a `BankFeedRuleEntity`, assigns its `Card`, and adds a new `BankFeedRuleAllocationEntity` to `rule.BankFeedRuleAllocations`. It then prints whether that object's `BankFeedRule` points back to `rule`. The local holding the allocation is called `line`, probably left over from copying code elsewhere. Right next to it are a `PurchaseQuoteLineTemplateEntity` and a `CompanyDefaultAccountEntity`, so `line` suggests a quote line rather than an allocation. Anyone reading the "allocation points back" check has to trace the variable back to find out what it is.

I will rename it to `allocation` to match the entity type and the label already in the output string. The other uses are `rule.BankFeedRuleAllocations.Add(line)` and the interpolated `line.BankFeedRule == rule`, which need the same rename. No `allocation` name exists nearby, so nothing collides. This is purely a naming change, so the program's output should stay the same. A check only needs to confirm that the build succeeds and that the "2 navigators" line still prints the same values, including "allocation points back".